Several event handlers and helpers in the main viewer form carry their own `unsafe` marker even though the surrounding code probably already provides an unsafe context. This makes it hard to see which methods actually work with pointers, and it clutters the signatures. I want these redundant markers gone from the wheel-mode handler, the trajectory-visualisation handler, the view-fitting routine, the clip-plane helper and the camera-lock helper. Nothing about how the viewer behaves should change, and the project must still build.

Five methods are each declared `private unsafe`: `elevationHighlightToolStripMenuItem_Click`, `createVisualizationTrajectoryToolStripMenuItem_Click`, `fitView`, `setClip` and `applyCameraLock`. Some of them really do use pointers. `fitView` stackallocs two `double*` buffers and passes them to `Module1.pcvGetProjectBounds`, and `setClip` pins `cam.camPos` and a local `forward` array with `fixed`. Others, such as the elevation-highlight handler, only touch flags and checkboxes in the part I am changing. The modifier is therefore noise where it does nothing, and redundant elsewhere if the enclosing type is already unsafe.

The key thing I must confirm before dropping the modifier is that the containing class declaration (or another partial part of it) is marked `unsafe`. Pointer types, `stackalloc` into a pointer and `fixed` are only legal inside an unsafe context. If the class is not unsafe, removing the keyword from `fitView` and `setClip` breaks the build. The alternative would be to keep `unsafe` only on the pointer-using methods and remove it from the purely managed ones. Since the whole set is meant to go, I am relying on the class-level context, and I need to check that it exists. I also need to look at the rest of `applyCameraLock` and the trajectory handler for pointer use, which is fine either way under a class-level unsafe context.

No behaviour changes. `unsafe` affects only what the compiler allows, not the code it generates. The test that matters is a clean compile with the project's unsafe-code setting as it is now. After that, a quick smoke run of fit view, front and back clip, camera lock and the wheel mode switch should confirm nothing shifted.